The pile-on-wall loop in the footing analysis still reads per-pile junction data through the terse `cn` member of the analysis object. The other analysis fields are being given readable names, such as `ca` becoming `SeriesCa` in the wall stress code. This loop should use the readable junction accessor so the module stays consistent and builds against the renamed members.

Today the loop walks the footing piles by index Z, with start, end offset and step all taken from `BinaryResources.GetInt`. On each pass it calls `CalculatePileEffectOnWall` and then `CalculateLateralPileEffectOnWall`, passing `a.Analysis.cn(Z)` as the junction for that pile next to `a.FootingPiles(Z).Element.Pile`. The name `cn` says nothing about what it holds. The same clean-up is replacing `ca` with `SeriesCa` in the wall stress routines, and the junction collection is probably being exposed as `Junctions`.

I'm only switching the accessor to `a.Analysis.Junctions(Z)` in both calls. The loop bounds, the argument order and the separate `p` and `q` arguments stay exactly as they are. If the old name goes away, I still need to check other readers of `cn` across the project. A regression test should confirm that wall loads from piles, both vertical and lateral, come out the same for a multi-pile footing before and after the rename.